Every bUnit page test builds its own context the same way: loose JS, the app's database context factory, one or two app singletons, and a scoped Localization. The copies drift, and each new page test needs another one. The tests should share one way to get a ready context for a page.

Right now TeamsTests has a private Context helper. It creates a BunitContext, switches JSInterop to loose mode, and copies the IDbContextFactory<JalvaVikDbContext> and MediaStorageService singletons from the AppFactory. It adds either the given TheSportsDbClient or the app's own, and then registers ILocalization as Localization. SetupScreenTests and ThemeTemplateTests have near copies that differ only in the singleton: BroadcastProfileService and GraphicsBroadcaster. The licence page test sets up the same thing inline, without the database factory. So the only real difference between them is which app services get passed through.

I'm moving the shared part onto AppFactory as a method that takes a list of service types and resolves each one from the app's provider. That is better than a helper class per test. The licence test will now also get the database factory, which shouldn't hurt it. TheSportsDbClient stays outside the type list in TeamsTests because callers can pass a substitute. The existing page tests should still render and pass unchanged.